The home screen has two problems. First, a home screen that has already been torn down keeps answering split-payment prompts from the model. When a user opens a split-payment link, the dead screen reacts as well as the live one, and the prompt can be shown twice or misbehave. Second, the address data fields are treated as checked as soon as the service lookup returns, even when mandatory fields are still empty. Only the live screen should respond, and the fields should count as checked only once every mandatory one is filled.

In OnCreateView the fragment subscribes OnPromptForSplitPaymentBooking and OnOnLogonPromptForSplitPaymentBooking on the GlobalBookerModel singleton, but it never unsubscribes them. The model outlives the fragment, so every view that has been destroyed stays on those events. When the activity fetches the split booking after starting the home screen, old handlers fire against views that no longer exist. I'll unsubscribe both in OnDestroyView. That pairs with OnCreateView, which is where they are added, rather than with OnPause, because a paused screen should still be able to hear a prompt that arrives before it resumes. A test should open a split link after the home screen has been recreated and check that exactly one prompt appears.

In the service-details callback, the success path sets _dataFieldsChecked to true without looking at the fields. I'll call CheckDataFields() there instead. That should set the flag only when every mandatory field is filled, but I need to confirm it actually updates _dataFieldsChecked. The reset to false before the lookup stays as it is, and I'll update the comment there to match. A test should resolve an address that has an empty mandatory field and check that the fields stay unchecked.